In the section 3 bet-label code, the variable that holds the per-tab hundreds offset is named `totalChipTemp`. It has nothing to do with chip totals, and the name misleads anyone reading the bet-number formatting. It should be renamed so its purpose is clear. Behaviour must stay exactly the same.

In both branches that build a section 3 bet label, the code computes `tab == 0 ? 0 : tab * 100`. It then adds that to the row and column value and formats the sum with "D3". The local holding this value is called `totalChipTemp`, but it is really the tab's offset into the hundreds range. The name suggests chip accounting, which is wrong. The sibling STW2 code uses the same expression for seats, and a comment there shows that tab 2, row "4" covers "240" to "249". I'm renaming the local to `tabOffset` in both branches here to match the rename in STW2, so the two files read the same.

This is a pure rename of two block-scoped locals. The expressions, the "D3" format and the section 2 paths keep their current form, so the output cannot change. Neither scope has another local called `tabOffset`, so nothing clashes. No new test is needed. Any existing checks on section 3 label formatting should still pass.